Some local variable names in the date extension helpers are misleading. In TimeSameMinute the minute difference is called `sectionDiff`. In Age the reference date is called `age` and the year gap is called `age1`. Rename these so the code reads accurately, without changing any behavior.

TimeSameMinute subtracts the two times and takes TotalMinutes. It returns true when the absolute value is under 1, so it means "within one minute", as its comment says. The variable holding that value is named `sectionDiff`, which says nothing about minutes, so I'll call it `minutesDiff`. Age is the worse case. It stores `atDate ?? DateTime.Today` in a DateTime named `age`, then calls DateTimeEx.YearsGap(date, age) and puts the int result in `age1`. The name `age` describes the result, yet it holds the reference date. That makes the YearsGap call easy to misread. I'll use `untilDate` for the date and `years` for the gap.

This is a rename only. The default to today, the cutoff returning 0 when the gap is 105 or more, and the comparison against 1 minute all stay exactly as they are. I'm not reconsidering the 105 threshold here. Nothing outside these method bodies refers to the locals, so no other code needs updating. The existing tests should keep passing without change. The boundaries they should pin are a gap of exactly 1 minute giving false, and Age giving 104 versus 0 at 105.